The TextEditing sample page has no tests for its "starttextedit" button. I want bUnit tests to show four things. Starting an edit on a selected node or connector and committing text replaces that item's first label. With Cancel Edit ticked, the label stays as it was. Unticking Page Editable or Node Editable keeps the editor closed, and ticking the box again brings it back. Without these tests, regressions in this page go unnoticed.

The page's checkboxes sit in a fixed order: 0 is Page Editable, 1 is Node Editable and acts on the selected node, and 3 is Cancel Edit. I drive them by index through FindAll("input[type=checkbox]"). The first test is a theory over item, box index and expected label, with -1 meaning no checkbox is touched. It covers node1 and connector2 without any box and expects "edited". It also covers node1 with Cancel Edit ticked and expects "label1". In every case it checks that the textarea is gone after the change, and it reads the label text from the item's .e-annotation element.

The second test selects node2 first, because the Node Editable handler works on the selected node. It unticks box 0 or 1, clicks starttextedit and expects no textarea. Then it ticks the box again and expects exactly one textarea. Re-ticking matters because the Node Editable handler toggles on the node's current constraints, not on the checkbox value. If every Default bit is set, it assigns a new, zero NodeConstraints, which clears editing along with all other node flags. Otherwise it restores Default. So the second Change puts Default back. While reviewing that handler I also qualify NodeConstraints as Syncfusion.Blazor.Diagrams.Wasm.NodeConstraints, since the bare name is probably ambiguous there. I still need to check which other files are affected by that.